The PluginSettings class stores each of its thirteen settings in a private field with a meaningless name: mmd, mme, mmf and so on up to mmp. Because of this, the class is hard to read and hard to maintain. Anyone stepping through it, or touching a property, has to translate each field back to the property that wraps it. I want each backing field to have a readable name that matches its public property. The public surface and every default value should stay exactly as they are, so nothing that loads or uses the settings notices any change.

Today PluginSettings is a plain holder. Every public property, from Zona and Resolution through to SeguirArchivo, is a one-line get/set pair over a private field. Every field carries a DebuggerBrowsable(Never) attribute, and some have initial values: Resolution starts at 30, LastZoom at 13, LastCenterLat at -8.118, LastCenterLng at -79.033 and DensidadPuntos at 2. SuavizarCurvas, CoordenadasReales and DensificarPuntos start true. SeguirArchivo has no initializer, so it is false. DataSource, Capa and FormatoPuntos start from StringTable.GetString2407, 2408 and 2409, and Zona starts as an empty list. The only problem is the field names. Names like mmh or mmk say nothing, so the property-to-field mapping has to be checked by eye on every line. One mismatched pairing would be easy to introduce and hard to spot.

The fix is a pure rename. Each field becomes an underscore-prefixed camelCase form of its property: _zona, _resolution, _dataSource, _capa, _lastZoom, _lastCenterLat, _lastCenterLng, _suavizarCurvas, _coordenadasReales, _formatoPuntos, _densificarPuntos, _densidadPuntos and _seguirArchivo. ImportRequest is getting the same treatment, with _terreno, _origen, _coordenadasReales and so on. So is the helper with _eje, so one convention runs across these classes.

I could instead turn these into auto-properties with initializers, since none of them has logic. I'm not doing that, for two reasons. First, the fields carry DebuggerBrowsable(Never), and I'd rather keep that behaviour exactly than think through how it maps onto compiler-generated backing fields. Second, the other classes in this pass keep explicit fields, and a consistent pattern matters more than saving lines. I'm also keeping the Spanish and English mix as the properties already have it, because renaming public members would break callers.

The main risk is pairing a field with the wrong property or losing an initializer, so I'll check each one as I go. DebuggerBrowsable stays on every field. The declaration order stays the same, with the SeguirArchivo field first even though its property comes last. The StringTable calls stay untouched, and I won't look into what they return. The existing doc comments stay as well. One says the Zona setter keeps the list by reference and accepts null. Another says LastZoom and the center values are unbounded, and a third says DensidadPuntos is independent of DensificarPuntos. Those all remain true, because the accessor bodies do exactly what they did.

Anything outside this class should be unaffected, since the fields are private. One thing still needs a look: whether any code reaches these fields by name through reflection, or whether a serializer is set to use fields rather than properties. If settings are persisted that way, stored files would use the old field names. I expect serialization goes through the public properties, but I'll confirm it before calling this done.

A test should pin down the defaults on a freshly constructed PluginSettings: Resolution 30, LastZoom 13, the two center coordinates, DensidadPuntos 2, the three true flags and SeguirArchivo false. It should also check that Zona is a non-null, empty list. A round-trip check per property would guard against a crossed mapping: set a distinct value on each property and read it back. That matters most for the pairs of the same type, such as the doubles and the bools. A serialize-then-deserialize check against the existing settings format would confirm persisted files still load.